After a document file is reloaded, IntelliSense in its editor tab keeps working against the model that was loaded before. Its suggestions and edits then refer to a tree that no longer belongs to the file. IntelliSense should always follow the file's current model, including after a reload.

The IntelliSense class keeps its own `document` field. The constructor fills it once from the XmlDocumentFile's OutputDocument and keeps the file itself in `documentFile`. When the file reloads, its load path builds a brand-new outputDocument from disk. The cached field still points at the old instance, so completions and model lookups walk a tree that is detached from the file. I could subscribe to the file's DocumentLoaded event and reassign the field there, but that adds one more listener whose firing order matters. It is simpler to make `document` a read-only property that returns `documentFile.OutputDocument` on each access. Every existing use of `document` keeps compiling. I also drop the assignment in the constructor. The property only works if `documentFile` is set before anything reads it, and the constructor sets it right away.

The same stale-reference problem also affects the change parser, which holds its own XmlDocument. So the reload code has to hand the new model to the parser and set the text before it notifies listeners. A test should open a file, reload it, type in the editor, and check that the popup offers items and inserts them against the reloaded model.